When PGXP CPU tracking is on, some loads report the wrong source address to the tracker. This happens when the destination register is also the base register. The load overwrites the register first, and the address is then worked out again from the loaded value. The tracker sees a bogus address, so precision data for those values is lost or wrong. Every tracked load should report the address it actually read from, even when it overwrites its own base register.

In func_8010AB04 there are two loads whose destination is also the base register. One is the lh into V1 from V1 - 0x4AEE. The other is the lw into V2 (V0) from V0 - 0x4AF4. Each assigns the loaded value to the register, then calls PgxpCpu.Lh or PgxpCpu.Lw with an address built again from that same register. By that point the register holds the loaded data, not the base. The memory access itself is correct. Only the address passed to the tracker is wrong. Other loads in this function, such as the one from A0 - 0x4AF8 into V0 or V1, use a different base, so they are fine and should stay as they are.

The fix is to compute the effective address into a local once, before the read, and pass that local to both the read and the tracker call. I could reorder so the tracker call runs before the assignment. That doesn't work, because the tracker needs the loaded value as its third argument. Using a local also follows the same pattern being applied in the other recompiled functions. Signedness stays as it is: the lh still sign-extends through short. A test should run a load where destination and base are the same register with tracking on, and check that the recorded address equals the original base plus offset. It should also check that the register's value equals the loaded value.